The subscription formatters, starting with the device-priority-set-failed one, still register under the old client event and device event identifiers. The protocol side now names its client message ids and subscription event types differently, and its DTO containers are static classes rather than namespaces. These formatters need to line up with those definitions again, so that the build works and each formatter keeps routing the right message to the right subscription event.

Right now DevicePrioritySetFailedFormatter passes (ushort)ClientEvent.DevicePrioritySetFailed and (ushort)DeviceEvent.DevicePrioritySetFailed to its SubscriptionFormatter base. It also imports ClientDevicePriorityDtos as a namespace. On the protocol side the message ids are probably now in ClientMessageId under Belretor.RENTEVAN.Protocol.Client.Protocol, with a failure id named DEVICE_PRIORITY_ON_FAILED, and the event ids are in SubscriptionEventType. ClientDevicePriorityDtos is a class that holds nested DTO types, so a plain namespace using no longer resolves. I'll import the Protocol namespace and switch to a using static on ClientDevicePriorityDtos. That brings its nested types into scope while the existing aliases keep the API DevicePrioritySetFailed apart from the DTO one. Adding aliases for the old enum names would only hide the drift, so I won't do that.

The same rename applies to every sibling formatter: priority set, the alarm ones, beacon, device, gateway, heartbeat, and probably others. Each one needs the same two import edits and its own constructor arguments. The risky part is pairing names, since DEVICE_PRIORITY_ON_FAILED and DEVICE_PRIORITY_ON_SUCCEED are easy to swap between the failed and set formatters. A test should check that each formatter registers the expected message id and event type values, and that a priority-failed message is handled by this formatter and not the success one.